The voice-mail menu screen refers to its button render styles, its layout entries and its background bitmap by raw numbers such as 10043–10047, 170, 172 and 154. Nobody reading the code can tell what those numbers mean. Nothing ties them to the theme resources they index, and a renumbered resource would silently break the screen. The wanted outcome is that every theme lookup on this screen names the resource it means, in the same way the settings, ringing and theme-loading code are being reworked. Rendering and layout must stay exactly as they are today.

Right now BuildButtons passes literal render-style ids 10043 through 10047 to AddButton for Listen, Record, Greetings, PersonalOptions and the "Tom loves Ann!" exit button. RecalcSizes reads the menu origin and size from PointCache and SizeCache at id 170. It then steps each button down by the height stored at id 172. OnPaintClientArea blits BitmapCache bitmap 154 as the background. The code works, but every number is opaque. The settings and ringing screens and the theme loader are all moving to named identifiers, and this screen would be the odd one out.

The fix is to swap each literal for the matching enum member, cast to int where the caches and AddButton expect one. The buttons use TellyRenderStyles: VMListenButton, VMRecordButton, VMGreetingsButton, VMPersonalOptionsButton and VMBigExitButton. The layout uses TellySizesAndPositions.VMMainMenu and VMMainMenuButtonHeightWithWhiteSpace. The background uses TellyBitmaps.VoiceMail. I could instead pull the numbers into local consts in this class. That would still scatter the meaning, though, and the other screens already share these enums, so the shared enums are the right place. I leave the cache APIs alone. They take int ids, and that keeps the change mechanical.

The one real risk is a mismatch. Each enum member has to evaluate to exactly the number it replaces: VMListenButton to 10043 and so on up to VMBigExitButton at 10047, VMMainMenu to 170, VMMainMenuButtonHeightWithWhiteSpace to 172, and VoiceMail to 154. I still need to check the enum definitions. If any member is missing or has a different value, I have to add or fix it. Otherwise the screen would quietly draw with the wrong style, size or bitmap. The theme loader's sizes-and-positions loop now runs up to TellySizesAndPositions.Finish, so ids 170 and 172 must still fall inside that range or they will never be loaded.

The loop body in RecalcSizes and the button order stay unchanged. A test should capture the button rectangles that RecalcSizes computes and the bitmap picked in OnPaintClientArea, then compare them before and after. It should also assert directly that each new enum member equals its old literal, so later renumbering gets caught.